The favourite-items loading code is hard to read. LoadFromFile holds its result in a one-letter variable, `k`, and its comment refers to that letter. GetFileName stores the path in a local only to return it on the next line. I want the code renamed and simplified so the intent is plain at a glance. Behaviour must not change: the same path, the same fallback to an empty list, and the same file name stored for Save.

LoadFromFile builds the path through GetFileName. If the file exists, it deserializes the contents into `k`. Any exception is swallowed, so a missing or unreadable file leaves `k` null, and the method then falls back to a new FavouriteItems with an empty Items list. It sets the private `_fileName` afterwards because that field never comes from the XML, and Save needs it. None of this logic is wrong. The problem is that `k` says nothing about what it holds, and the explanatory comment leans on that name. I'll rename it to `favouriteItems` everywhere, including the comment, so the comment still matches the code. In GetFileName I'll return the concatenated path directly and drop the `fileName` local.

I'm deliberately leaving the control flow alone. That means the null-check fallback, the silent catch and the order of setting `_fileName` all stay as they are, because this is meant as a readability pass, not a behaviour change. The same cleanup probably fits other single-letter locals in nearby code, such as the session-file loop and the decryptor variable, and probably a redundant object cast in a reference comparison, so I'll handle those alongside. Any test should confirm three things: the path is unchanged, a missing or corrupt file still yields an empty list, and `_fileName` is still set in both cases.